The routine that writes amounts in Chinese capital numerals produces wrong text. The digit 3 comes out as "参" where the financial form "叁" is expected. When an amount spans 万 or 亿, a "零" is put in front of a four-digit group even when that group starts with a thousands digit. The capital-amount text appears on financial documents, so it has to be correct. The file also has to build without using directives that are no longer needed.

The digit mapper indexes into strall by the position of the digit in strnum. At the index for 3, strall holds "参" rather than the financial capital "叁", so every 3 is written with the wrong character. I am replacing that one character. The string keeps its length, so the index mapping and the throw on non-digits do not change. Both the 万 branch and the 亿 branch decide whether to prefix a lower four-digit group with "零" by checking ChangeInt's output for "千". The rest of the capital set suggests ChangeInt writes the financial unit "仟", though I still need to check its unit table to be sure. If so, that check never matches, and "零" is added to every non-empty lower group, including ones that begin with a thousands digit. I am changing all three checks to look for "仟", and not changing ChangeInt, so the unit characters stay consistent with the rest of the financial form.

I am also dropping the Subscribes, Excel, Exceptions and Loggers usings. Nothing here appears to need them, and the companion file is dropping stale usings too. I should compile to confirm nothing still depends on them. Tests should check three things. A 3 renders as "叁". A group after 万 or 亿 that has a thousands digit gets no "零". A group below a thousand does get one, and an all-zero group stays empty.